The helpers that apply a server reply's rewards and item changes to the local player live on the shop refresh request. The tower, activity exchange and JiangHu welfare requests therefore call into the shop request to update the player. These helpers should belong to all requests, so any reply handler can use them without going through shop code. Player-side behaviour must not change.

Today `RefreshShopRequest` holds two internal static helpers. `AddRewards` adds the game money id to `GameMoney` and the dollar id to `RealMoney`. For any other id it appends a new `Consumable` or increases the amount of the stack that `SearchConsumable` finds. `SetConsumables` overwrites an existing stack's amount, or adds the stack if it is missing. Several unrelated reply handlers call these as `RefreshShopRequest.AddRewards` or `RefreshShopRequest.SetConsumables`. That ties tower and activity code to the shop request for no reason tied to the shop. The class comment on `RequestBase` already says it is where a request handles its reply, so it is the natural owner.

I'll move both bodies unchanged into `RequestBase` as protected static. I'll add the using directives they need there: the generic collections namespace, `WeldaNix.ClientClass`, and the `Protocol` alias. Making them protected rather than internal limits them to request subclasses, which is the intent. The catch is that every caller must derive from `RequestBase`. The tower, exchange and welfare handlers, and `RefreshShopRequest`'s own unqualified `SetConsumables(consumables)` call, probably do, but I need to confirm this and search for any remaining `RefreshShopRequest.`-qualified calls elsewhere. A test should pin down three things: money ids add to the right currency, an unknown item id creates a stack, and a held item's amount is added to by `AddRewards` but replaced by `SetConsumables`.